The empty-time helper that the codebase uses for "no date set" still carries an old product name in its class and method names (`OnBaseEmptyTime`, `IsOnBaseNull`), even though the product is now Meldanix/BelviZa. Every caller, including the document-attachment scheduler report, is tied to that outdated name. We want the helper and all of its call sites renamed to the current product name (`BelviZaEmptyTime`, `IsBelviZaNull`). Behaviour must not change: report start and end times, plan review cycles, and records statuses should treat empty dates exactly as they do today.

In the document-attachment report builder, the code walks the task's `DocumentAttachmentJobs`. It seeds a local `dateTime` with `OnBaseEmptyTime.Value` to hold the most recent DocumentIDLoad job's values. When an attach job follows, it copies that start time onto the merged `taskJobModel`, but only if `IsOnBaseNull(dateTime)` is false. When it writes the report section, a start or end time that `IsOnBaseNull` treats as empty becomes `string.Empty`. Any other value goes through `DateTimeFormatUtility.ToSafeString`. Nothing about that logic is wrong. The only problem is that the helper's name refers to an old product.

The rename is being made to the helper type itself, so I am not adding a wrapper or leaving a forwarding alias. Every reference has to move together, or the build breaks. In this file that means the `Value` seed, the `IsOnBaseNull(dateTime)` check that decides whether the load start time carries over, and the two checks on `StartTime` and `EndTime`. These become `BelviZaEmptyTime.Value` and `BelviZaEmptyTime.IsBelviZaNull`, and the control flow stays the same. I keep the rest of the method as it is: the status merge for a running load phase, the section naming through `DocumentType.FromID`, and the localized string keys.

Other call sites need the same treatment. These include the relevant-date report, the Unity integration's `lastmodified` UTC handling, `ToEpochTime` in the random seed, the registration date check, plan review cycle open and close, and the records folder status date strings. Some references are written fully qualified as `Meldanix.OnBaseEmptyTime.Value`, so a plain text search on the unqualified name alone would still find them. There are probably more callers in files I have not opened yet, and those still need a search across the solution. The helper's definition also has to be renamed, including `IsOnBaseNull`, which callers use.

Since this is a pure rename, a test should pin down that behaviour does not change. For this method, a load job followed by an attach job should still give the attach section the load's start time. An attach job with no preceding load job should leave its own start time alone. Empty start and end times should still show as blank rather than as a date. It is also worth confirming that `IsBelviZaNull(BelviZaEmptyTime.Value)` is true, so the sentinel and the check still agree.